The USB2Any register panel no longer builds against the current register controls library. It still refers to mapping and memory-selector values by names the library probably no longer defines: a 128-register, 8-bit map, and DAC versus NVM reads. The library appears to call these eTPS65132, eReadFromDac and eReadFromEEPROM. Please bring the panel in line with those names so it compiles again. Nothing should change in behaviour: the same default register map, the same table choice, and the same control-register values when reading from DAC or EEPROM.

Today this class starts registerMapping at EMappingType.eREGMAP128_8BitDataValue. Two methods check that value to choose the register table. The read-all path and writeAllToDAC both pick RegisterMapFull or RegisterMapCustomer depending on TiMode, and a comment says the two must stay in step. The single-register handler compares the memory selector with RegisterControl.EMemorySelector.eMEMORY_DAC and eMEMORY_NVM to decide whether the value read goes to setDACValue or setEEPROMValue. The two bulk read loops also cast those selectors to int and use them to index primaryCRValues and secondaryCRValues, which gives the control-register data passed to ReadSpecial.

The register controls library is being reworked alongside this, and its enum members probably now carry different names. The mapping type appears to be named after the part, eTPS65132. The memory selector appears to be named after the action, eReadFromDac and eReadFromEEPROM. Every old name this file uses therefore stops compiling. I could add aliases for the old names in the library so this file builds untouched. That would leave two names for each value and let the old vocabulary spread further, so I would rather rename every use here and keep one set of names.

The rename only helps if each new member means the same thing as the one it replaces. I still need to check the enum declarations. eTPS65132 should be the member that used to be the 128-register 8-bit map, not a new value with a different meaning. If it is not, the default set here and the table choice in both bulk paths would quietly change. The selectors need the closest check because of the int casts. If eReadFromDac and eReadFromEEPROM do not have the same values that eMEMORY_DAC and eMEMORY_NVM had, the index into primaryCRValues and secondaryCRValues moves. ReadSpecial would then get the wrong control byte while the code still compiles cleanly. The arrays themselves are filled somewhere else, so I need to look at how they are built and make sure they use the same ordering.

The comparison in the read-all method and the one in writeAllToDAC have to change together, or the comment about staying in step becomes false and a read-back compares against a different table than the one written. Any other place that mentions the old names also has to follow: designer files, other panels, and saved settings that may store the mapping type by name. I need to search the whole solution for them rather than assume this file is the only one.

A test should confirm that a freshly created panel reports RegisterMappingType as eTPS65132. It should also confirm that a read with the selector set to eReadFromDac lands in the DAC value and that a read with eReadFromEEPROM lands in the EEPROM value. If the hardware layer can be faked, a further test should check that the bulk DAC and EEPROM reads pass the matching entry of primaryCRValues to ReadSpecial. That test guards the ordinal coupling, which the compiler cannot check.